The helper that turns SCI collections (parameter lists, accessors, template parameters, interface specifiers) into lists no longer yields an element type the compiler can work out at these call sites. The pattern code that merges a foreign member into a host function or property has to state that type itself, so it builds and keeps typed lists of parameters and accessors with unchanged behaviour.

Today the merge logic calls SciStub.EnumerableToArray with no type argument and assigns the result to IList<SciParameter> or IList<SciAccessor>, or only reads Count. This probably breaks because the helper takes an untyped enumerable, so the element type cannot be inferred from collections like ParameterList.Parameters or HostAsCompound.Accessors. I give the type at each call. Where a typed list is kept (colForeignArgs, colHostAccessors), I use the element type the variable already declares. Where only the count matters, such as nOldArgCount, I use object so no element cast can fail. That is better than adding casts or keeping untyped lists.

The counts must not change. nOldArgCount is still taken before any copying, so the final loop removes exactly the host's original parameters. The accessor check still throws TooManyAccessors when there are more than two. The other pattern file calls the helper the same way and also needs explicit arguments; any further callers still need a look. A test should check that combining a setter or getter keeps the right parameter count, and that a property with three accessors still throws.